Callers of the query-builder helpers in Shared.Data must pass every boolean flag explicitly, even when they only want the plain default query. That makes call sites noisy and easy to get wrong. The insert, select and delete builders should be callable with just the type. The select builder's second flag also needs a name that says what it actually controls.

Today BuildInsertQuery, BuildSelectQuery and BuildDeleteQuery take required bool parameters ahead of an optional obj. Any caller that only wants the basic statement for a type still has to write out false for each flag. I want these flags to default to false, so a plain call with the type produces the unadorned query and existing explicit calls keep their meaning. The other obvious route is to add extra overloads per method. That would repeat the signatures and could make calls with obj ambiguous, so optional parameters are cleaner here. Because obj already sits last with a default, the flags in front of it can simply take defaults too.

In BuildSelectQuery the flag IsAttachPrimaryCondition only controls appending " WHERE {cc.Column.Name}" when cc is non-null, in the non-obj branch. I am renaming it isSimpleFilter to say that, and the check that uses it must be renamed with it. The name BuildDeleteQuery uses for its own flag stays as it is. Any callers that pass this argument by name still need a look elsewhere. A test should show that a call with only the type matches a call with all flags explicitly false.